Three bugs in report data modeling need fixing. Aggregate fields get the wrong value registered in the expression engine, so later expressions that reference the field name see an unrelated value. Bottom-border gap sizing can reuse a cell from an earlier column when the current column has none. Disposal empties the modeler list before its cloned report items are disposed, so those clones are never released.

In the aggregate loop, I build a field value with `Value = evalResult` and add it to `aggregateValues`. Then I call `Model.ExpressionEngine.AddFieldValue(field.Field.Name, parentValue)`, which registers `parentValue` instead of the evaluated result, so the engine and the collected list disagree. The fix is to pass `evalResult`. The summary path elsewhere has the same mismatch (`valueInfo` against `result`), so it needs the same change to keep them consistent.

In the last-row border gap loop, `cell` carries over between iterations. It is assigned only when `colIndex < report.Data[rowIndex].CellInfo.Count`, so a short row leaves the previous column's cell in place, and its border gets measured. I reset `cell` to null before the bounds check so that missing cells are skipped. The sibling ternary version gets the same fix by falling back to null instead of `cell`.

In disposal, `ReportItemModelers.Clear()` runs before the foreach, so the loop has nothing to visit and `DisposeClonedReportItemObj` never runs. I move `Clear()` after the loop.

Tests should check three things: an aggregate field's expression value equals its computed value; a row with fewer cells than the column index yields no border from a neighbouring column; and disposal calls `DisposeClonedReportItemObj` on every modeler.